Replacing the details on a food instrument gives no protection against a concurrent edit. If someone else changed the stored details after we read them, our replacement can silently overwrite their work. We need a replacement that happens only when the stored details still match what was read, and that otherwise reports a concurrent change so the user can react.

Today the FoodInstrument model carries a ReplaceFoodInstrumentDetails property, a List of FoodInstrumentDetail. It probably travels with the instrument into SaveFoodInstrument, and the service swaps the details from it. The request holds only the new details, not the ones the caller started from. So the service cannot tell that the stored details changed in the meantime, and the last writer wins. I could keep the property and add a second one for the originals. That would grow the instrument's data contract further and tie detail replacement to a full instrument save. Instead I am dropping the property and adding a shared function on the model. It takes the instrument ID, the original details and the new details, and returns a FoodIssuanceReturnObject that can report a concurrent operation.

This needs a new OperationContract on IFoodDataService and a pass-through in the proxy. The service side still needs a look: it must compare the stored details with OriginalDetails and replace them only when they match. Every caller that set the old property has to move to the new call and handle the concurrent result. A test should check three things. Matching originals replace the details. Stale originals yield the concurrent-operation result and leave the stored details untouched. Empty original or new lists behave sensibly.